Two path and registry problems need fixing in the PDF printer installer. When it runs on a Unix-like system, it resolves its own location to a relative path with no leading slash. The uninstall key's default value also loses the last character of the install directory. Both should come out complete and correct.

When codeBase starts with "file:///", the code strips eight characters. On Windows that leaves "C:/...", which is right. On Unix the third slash is the start of the absolute path, so removing it turns "/home/..." into "home/..." and later path building goes wrong. The "file://" branch for UNC-style paths stays as it is. I only want the slash restored when Path.DirectorySeparatorChar is '/'. Keying on that character leaves the Windows behaviour untouched, and it is simpler than switching to Uri parsing here.

The second problem is in the RegSetValueExA call, which writes the REG_SZ value type 1. It passes TargetDir.Length as cbData. The ANSI API expects the size in bytes including the terminating null. Since Length leaves out the terminating null, the value it stores is missing a character or its terminator. Passing Length + 1 covers the null. That is fine for ASCII paths. Multibyte ANSI paths could still be undercounted, which probably needs a look.

A test should check that a Unix file:/// codebase keeps its leading slash and that the stored registry string matches TargetDir exactly.